The Initialize-* builder cmdlets, including Initialize-GuestGuiUnattended, take their verb from the wrong PowerShell verb class. That probably keeps the module from building. They should use the standard verb so the project compiles, with cmdlet names and aliases unchanged for scripts.

The cmdlet attribute on InitializeVcenterGuestGuiUnattended names its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb and lives in VerbsData. So the reference most likely fails to compile, unless some local type shadows it, which I should check. The fix is to point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, but the rest of the code uses the verb constants, and keeping a typed constant means a typo fails at build time.

The resolved string is the same, so the cmdlet stays Initialize-GuestGuiUnattended. The Initialize-VcenterGuestGuiUnattended alias, ConfirmImpact.None and the output type all stay as they are. The same mistake appears in every Initialize-* builder: the EsxHosts, ContentTypeOvf, Vcenter, Vcha and Vapi ones. I will search the project for any remaining VerbsCommon.Initialize. A test should import the module and check the following: Get-Command resolves Initialize-GuestGuiUnattended with verb Initialize, the alias still maps to it, and import raises no unapproved-verb warning.